The sticky-note program does not work properly when it runs on Mono, which is how the new automated UI tests run it. Note text saved in Shift-JIS comes back garbled. Choosing a cat design from the menus fails to load its picture. A note's saved form number is not read back, so the note never reappears. A second start of the program is not noticed by the first. The program should behave on Mono as it does on Windows, so that the tests can cover the real code paths.

Today Form1 reads a note file with a StreamReader on System.Text.Encoding.Default. On Windows that is the Japanese ANSI code page, Shift-JIS, and the note files are written that way. The tests read the files back with code page 932. Under Mono, Default is probably UTF-8, so Japanese text in an existing note decodes wrongly. The fix is to name the encoding outright with Encoding.GetEncoding(932) instead of relying on the platform default. Form8 opens note files the same way and gets the same change, so both windows read notes alike.

Each design handler, in both the menu bar and the picture context menu, loads its image with Pictures plus a backslash and a file number from 1 to 7. On Linux a backslash is an ordinary filename character, so Image.FromFile looks for a file that does not exist. A forward slash works as a separator on both Windows and Mono. I could switch to Path.Combine, which is cleaner, but every call has the same pattern. Swapping the slash keeps each call a small edit with no new helper, and that is enough to make the tests run. There are fourteen call sites in Form1, and I have to catch every one, including the second set of handlers with the "1" suffix.

The registry value for a note's form number is read and written as "formname". The Windows registry ignores case in value names. Mono's emulated registry probably does not. Whatever else stores this value probably uses "FormName", so the lookup misses. GetValue then returns Nothing, CInt turns that into 0, and, as the existing comment says, a 0 matches no form and the note is not shown. I will use "FormName" for both the read and the write in Form1. Form8 reads the same value in two places, and it gets the same spelling. I still need to search the other note forms for any remaining lowercase spelling, because one would quietly break the round trip again.

The timer handler that sets "Visible" to "1" opens a registry key and never closes it. On Mono, an open key probably keeps its own copy of the values, so what a second start writes in the meantime is not seen on later ticks. Closing the key at the end of each tick makes the next tick open it fresh and read current values. I need to check that the handler opens the key at the start of every tick and does not keep it in a field. If it kept it, closing would break the next tick rather than fix it.

Edge cases: GetEncoding(932) must be available in the runtime the tests use. Mono provides it, and the test helper already depends on it. Notes with a missing "timertime" still go through the existing empty-string path, and nothing changes there. Any note written earlier with a lowercase value name, on a case-sensitive store, will not be found under the new spelling. That is acceptable for the test environment, which starts each test with no program key.

The tests should pin down several things. Pasted Japanese text should round-trip through the note file in code page 932. Each of the seven design items in both menus should leave exactly one check mark and change PictureBox1.Image. A note's form number should be read back and map to the right form. And a value written by a second start should be visible to the running instance on a later timer tick.